Several ball tests compare printed physics values exactly: positions such as "0, -1.5, -20", the aiming angle "90", and launch speeds rounded to three decimal places. The test level is gaining another, heavier planet far to the right with a cannon in it. That planet can shift these numbers by tiny amounts, and then the tests fail even though the ball still behaves correctly. The tests should check numeric results within a sensible tolerance and keep exact checks for flags, states and names. Then they stay meaningful as the level grows and stop breaking on float noise.

Right now the ball tests in BallTests mostly compare whole output lines as strings. The resting test expects the full array "false", "1.75", "true", "FreezeAll", "90", "true", "0, -1.5, -20". The scoring and water tests expect "0, -1.5, 0" literally. The launch tests parse numbers and use Assert.Equal with a precision of 3. That check rounds both sides to three decimals, so a value sitting near a rounding boundary can fail even when it is very close. All of this assumes the simulation lands on exactly the same floats on every run and in every level layout.

That assumption is about to stop holding. The level now builds a cannon planet at x 100 with a higher acceleration. The ball sits in the first planet's atmosphere, but anything that changes the scene is likely to nudge the numbers slightly. That could be another body's influence, a different physics ordering, or a different settle point. A printed "90" can come out as "89.99…". "-1.5" can pick up a trailing digit. The behaviour under test does not change: the ball rests on the ground, the finger aims toward the planet, the ball respawns at the tee. Only the exact representation changes.

I could loosen each test by hand, parsing each line and writing per-component range checks. That is what the code already does in places with Play.Numbers plus Assert.Equal. It is repetitive and keeps the rounding-based precision semantics. Instead I'll add a small helper on Play, Near(line, tolerance, params double[] expected). It parses the line with Numbers, asserts the component count matches, and then checks each component with InRange against expected ± tolerance. The count check matters. Without it, a vector that loses or gains a component would pass silently, or index out of range with an unhelpful message.

Tolerances should follow what each value means. A position on the surface gets 0.01, which is far tighter than any real misplacement like being in the hole or off the planet. The aiming angle gets 0.1 degrees. The drag-launch magnitude gets 0.02, since it is 3.5 + 13·1.5/2.1 and already float arithmetic through a drag. The one-step force test gets 0.002, because there the expected 4/1.035 and 3.8/1.035 come from a precise calculation and a looser bound would hide a wrong drag factor. Non-numeric outputs stay exact: "false", "true", "FreezeAll", "SCORE", the colour string, "null". I'll slice them with Take and compare them as before. I'll still use Assert.Equal for the single alpha values from Numbers, since those are exact steps of 0.25.

The same brittleness probably exists in GravityTests. The teed-ball position check there should move to Near with 0.01. The straight-down velocity x component should drop from 3 to 2 digits of precision, because it is the same kind of float residue. The new cannon tests will lean on Play.Numbers and tolerances from the start. While checking the other files, the CameraManager and CannonAiming edits belong to the cannon work and don't affect these assertions.

What the tests should pin down is unchanged in intent. Where it rests, the ball is on the ground, sleeping, and frozen. The aim points straight toward the planet with the finger hint at the tee. A drag launches at the handle-scaled speed in the drag's opposite direction. A scored or drowned ball comes back to (0, -1.5, 0). The numeric parts should be bounded tightly enough that a real regression still fails.